Several web methods in the purchasing service name their local variables in ways that misstate what the variables hold. The status-update methods and the purchase-invoice list method track their boolean result in a variable called hasRows. That variable really records whether the operation succeeded, not whether any rows came back. In the purchase-invoice details method, each line-item element is named as if it were the invoice itself. These names mislead anyone reading or debugging the code. They should describe what each variable holds, and callers must see no change in behaviour, return values, XML output or trace text.

Four web methods in this file share the same skeleton: the purchase-order status update, the purchase-invoice list, the purchase-invoice status update and the purchase-line ref-code update. Each declares bool hasRows = false and sets message to an empty string. Where a stored-procedure message is involved, each sets hasRows to true only when the output message parameter comes back empty, alongside a confirmation text such as "Purchase order status updated.". The list method instead sets it to true after it assigns the built document to purchaseInvoiceList. Every catch block copies ex.Message into message and resets hasRows to false. The method then writes "Return {0}, Output Parameter[Message = \"{1}\"]" to the trace and returns hasRows.

The name is the problem. In none of these methods does the flag depend on whether a reader produced rows. The update methods key it off the procedure's message parameter, and the list method sets it once the document has been assigned. The comments right next to it already say "Returns success" and "Returns failed", so the code contradicts its own name. I'll rename the variable to success in all four methods. The value follows the exact same paths, so the returned bool and the trace line stay the same.

In the purchase-invoice details method, the loop over the reader creates an "item" element and appends it to nodeItems. It then hangs purchaseorderid, purchaseorderno and datecreated children off that element. The variable is called nodePurchaseInvoice, which reads like the invoice root, but it is one line item. I'll rename it to nodePurchaseInvoiceItem. The element name "item", its parent and its children keep their names and order, so the XML is unchanged.

I considered deeper alternatives. One is to turn these methods into something that returns a result object. Another is to pull the repeated try/trace/return pattern into a shared helper. Either would change the web-service contract or widen the review a lot, and the problem I'm fixing is only about names. A pure rename keeps the WSDL and every client untouched. The same naming cleanup is happening in sibling service files too: site nodes, inventory and asset elements, and customer-group, tax-group and tax-code nodes. So I'm following that pattern rather than inventing a new one.

Edge cases are mostly about scope. I need to make sure no other local called success already exists in these method bodies, or the compiler will reject it. I also need nodePurchaseInvoiceItem to be unique inside the while loop. I should rename every occurrence, including the one in the Trace.WriteLine call, so nothing silently refers to a stale name. The other methods in this file probably use similar flags and still need a look to see whether they mean "has rows" or "succeeded". Where a name already fits, I'll leave it alone.

Tests should pin down that nothing observable moves. For each update method, an empty output message from the procedure should still return true with the same confirmation text. A non-empty message should still return false, and an exception should return false with ex.Message. The purchase-invoice list should still return true with a populated document on success. The details output should keep the same item elements with the same three children in the same order. The trace format string stays identical, so any log-based checks keep passing.